The control's main COM interface in Ec700IG is exposed under the unclear name uecIG___v1, which is awkward to reference and sits oddly beside the __uecIG event naming. It should be called _uecIG, and the AxuecIG wrapper must keep working unchanged.

Right now AxuecIG keeps its control in an ocx field typed as Ec700IG.uecIG___v1 and fills it in AttachInterfaces by casting GetOcx(). If that cast fails, ocx stays null and every member throws InvalidActiveXStateException. The cast asks the object for the interface Guid, 2D2E4FBC-0DD6-4E76-9C2D-5699F4868BD1. So renaming the interface to _uecIG changes no runtime behaviour as long as the Guid, TypeLibType and members stay the same. I only rename it; I don't move members or DispIds.

I could keep the old name and add a second declaration under the new name. But the doc comment already warns that two parallel declarations drift, because a change to one isn't carried into the other. A third copy would make that worse. So I rename it in place, fix the field type and the cast, and fix the sibling interface's comment that names it. Any other references to uecIG___v1 in the project still need checking. A test should confirm that ocx is non-null after the control attaches and that a property call reaches the control without throwing.